The Gx catalog classes in ESRI.ArcGIS.Catalog implement IGxFile but give callers no way to read or set the file path through the class itself. Callers need to get and set the item's path as a BSTR-marshalled string. Right now they have to go around it.

This class declares its COM members as virtual extern InternalCall methods: Save, the metadata methods, and others. It implements IGxFile, yet it has no Path property. So the path stays out of reach through the class type, and the class surface doesn't match the interface. The fix is a public virtual extern string Path with InternalCall get and set accessors. The return value and the parameter are marshalled as BStr, and the setter parameter is marked In. That fits the existing extern pattern in the file, so I'd rather do this than write a managed wrapper or a helper method.

I'm placing it next to Save, as the sibling Gx classes do. Some of those classes in ESRI.ArcObjects.Core also get explicit IGxFile.Path and IGxObject.InternalObjectName implementations. Whether this class needs explicit ones too still needs a look. A test should check that Path round-trips a string through set and get, and that it is reachable both on the class and through IGxFile.